The local variable names in `AddMailTableData` are cryptic or misleading, which makes the method hard to read and risky to maintain. `strMessageID` actually holds the message body. `instaID`/`Guid1` hold the generated mail ID. `documenLotusUNID` holds a parsed Note ID, not a UNID. Others, such as `subje`, `strBROCC`, `strisddXl`, `bwriteremst`, `ss_Item`, `pp_Doc`, `iinam`, `afo`, `cv` and `icount`, say nothing about their purpose. I want these locals renamed so each name says what it holds. The method must behave exactly as it does today.

`AddMailTableData` builds a `Mail` from a Lotus Notes document. It generates a GUID for the `MailID` and reads the subject, recipients, blind copies, body, read status and item headers. Then it writes an EML and converts it back into a `Mail` through `Conversion.EMlToMailObject`. The logic is fine, but the local names get in the way. `strMessageID` is assigned the message body and then copied into `l_objNSFProperties.Body`, so anyone searching for message-ID handling is sent the wrong way. `documenLotusUNID` is the integer form of `p_objCurrentDoc.NoteID` parsed as hex, not a UNID. `instaID` is just the new GUID, with a pointless `Guid1` step before it.

I'm keeping this to renaming locals. I won't touch parameters, fields, method signatures or control flow, because other code calls this method and the goal is readability with no behavioural risk. I could also fold the duplicated NoteID parsing in the HTML and non-HTML branches into one place, or trim the big header loop. But that changes structure, and it should be reviewed on its own rather than hidden inside a rename.

Most names follow from what the variable holds: `strSubject`, `strBody`, `strMailID`, `l_strNoteID`, `strBlindCopy`, `strDXLAttachment` for the `DXLAttachment` app setting, `objAttachFilter`, `objConversion`, and `iSize`. `iSize` saves `l_objMail.Size` before the mail object is replaced and restores it afterwards. In the header loop, `ss_Item` becomes `objItem`, `pp_Doc` becomes `objParentDoc`, and the received-text array and its elements become `arrReceived` and `objReceived`. `bwriteremst` is cleared to false and set true once the first entry goes into `data_header`, which gates the "Received" handling, so `bFirstItemWritten` says what it tracks. I'm dropping `Guid1` and assigning the GUID string straight to `strMailID`. The same value still reaches the `MailID` constructor, so nothing changes.

I need to watch for scope collisions. `strNoteId`/`intNoteId` are declared in both the HTML `if` block and its `else` block, which are separate scopes, so reusing the names there is legal. At method level, `l_strNoteID` has a different prefix and casing, so it doesn't clash. `objItem` lives only inside the `for` loop. In the catch block, the debug log has to use the renamed subject variable. The DXL attachment call has to get the same subject value it got before. `l_strNoteID` is assigned, but its later uses probably need a quick look; keeping the assignment keeps behaviour identical either way. Names I'm leaving alone, such as `stritemname`, `labelValue`, `l_objITemList` and `strlabel`, are readable enough and not worth the churn.

Nothing outside this method should need changes, because every renamed identifier is a local. I'll still make sure the project builds cleanly, since a missed reference to an old name would fail to compile. `createEml` is passed `objAttachFilter`, while `EMlToMailObject` keeps receiving `p_AttachFilter`. These are the same object reference, so both calls get what they did before.

A test should check that, for a sample document, the resulting `Mail` is identical to today's. The GUID in `m_objMailID` will differ between runs, so that should be checked by format, not value. Everything else should match: the subject, the BCC list with "CN=", "OU=" and "O=" stripped and the trailing ";" trimmed, the body in both HTML and plain mode, read status, header text including "Received" lines, and the preserved `Size`. A case with `DXLAttachment` set to "true" on a document that is not truncated should confirm that the DXL attachment path still gets the subject.